The debug-logging helpers in BRALABEX.Utils still call DebugLog through IXVEVO.SupportFramework.Common.Utilities. The support framework now exposes it as IXVEVO.SSF.Common.DebugLog, so these references no longer line up with the library the project builds against. The catch blocks in DetectLogging, CreateXMLLog, CreateXMLLogDirectory, DeleteXMLLogDirectory and Set64BitPath need to reach DebugLog through the new namespace. The calls to IsDebug, LogDebugMessage and IndentType.None keep the same names, messages and behaviour. This matters because the error-path debug output in these utilities has to keep compiling and keep working.

Today each of these utility methods wraps its work in a try/catch. In the catch block it checks IXVEVO.SupportFramework.Common.Utilities.DebugLog.IsDebug and, when that is true, calls LogDebugMessage with a fixed method-specific prefix, Environment.NewLine and ex.ToString(), passing DebugLog.IndentType.None. The methods are DetectLogging, CreateXMLLog, CreateXMLLogDirectory, DeleteXMLLogDirectory and Set64BitPath. Set64BitPath then returns an empty string.

DebugLog is now reached as IXVEVO.SSF.Common.DebugLog. Every fully qualified reference to the old path therefore needs to point at the new one. That covers the IsDebug guard, the LogDebugMessage call and the IndentType enum passed to it. A twin utility file in the same namespace has the same five catch blocks. The model classes for search indexing and storage sense have their own DebugLog calls. All of them move together, so the whole project settles on one namespace.

The code itself points to a tempting alternative: add a using directive or alias and shorten the references. I'm keeping the fully qualified form instead. The existing code spells out the full path everywhere, and a literal namespace swap keeps the edit mechanical and easy to review. It also avoids any clash with other DebugLog or IndentType names that a using might bring into scope. I'm also not wrapping DebugLog in a local helper. That would be a refactor beyond this need and would change the call sites' shape for no gain.

While I'm touching the model files, their using lines for BRALABEX.Utils.CommonUtils, DataReporting and HPPTUXMLLogging become using static. Those are probably classes rather than namespaces, so a plain using on them is likely wrong. This file needs none of that; it only needs the DebugLog path changed.

A few edge cases matter. The message strings must stay character-for-character, including the inconsistent "CreateXMLLog: " without parentheses, so that anyone grepping logs sees the same text. The early return of "" from Set64BitPath's catch must stay where it is, after the logging block. IndentType.None only resolves if the enum still lives nested under the new DebugLog. I should confirm that against the referenced assembly rather than assume it. After editing, I'll search the whole solution for any remaining "SupportFramework.Common.Utilities" references, since a leftover would break the build.

For testing, the main check is that the project compiles against the new framework reference with no leftover old-namespace references. Beyond that, a test can force an exception in one of these methods with debug logging on. For example, CreateXMLLogDirectory could be given an unwritable location, or Set64BitPath a failing lookup. The test then asserts that the method still swallows the exception, that Set64BitPath returns an empty string, and that a debug entry with the expected prefix and the exception text appears. With IsDebug off, nothing should be logged.